When a rob attempt on an escort cart is refused, the server sends back a non-zero result. Today the player sees nothing unless some view happens to listen for the refusal. A player who is out of rob attempts, or who clicks a cart that is gone, already robbed, or their own, gets no feedback. The refusal should always show the matching localized tip.

Right now the rob response handler checks `res.Result != 0` and only raises `OnRobRefusedEvent` with the result code: 1 means no rob attempts left, 2 means the cart is gone or already robbed, 3 means you cannot rob yourself. Whether the player sees anything depends on whether some subscriber turns that code into UI. The message should not hang on that. I'll have the manager show the tip itself through `AlertMgr.OpenSimpleTips`. It will map the result to the language ids 101521, 101528 and 101529, kept in a static array indexed by `Result - 1`, and drop the event. Any code that still subscribes to `OnRobRefusedEvent` must be found and changed so it doesn't show a second tip. The array indexing assumes the server only sends 1 to 3. A new code would throw, so that contract is worth checking.

The existing integration test hooks the event and waits for `refused == 2` after clicking a cart that has already been robbed. I'll change it to wait for an open `AlertMessage` whose `labMessage` text equals `LanUtil.GetLanStr(101528)`. That checks what the player actually sees, not an internal signal.